The shop, rank, arena and sign-in views fill their grids with prefab instances, and the code is noisy. Instantiate results are cast with `as GameObject` even though they are already GameObjects. Loop variables have vague or misleading names: `gj` in the shop, and `HeroInfo` for sign-in cells. The arena view also has a stray double semicolon and unclear countdown variable names. I want these loops and blocks to be clean and readable, with no change in what players see or in how the grids are built.

In ShopView each branch clears its grid, then creates one instance per entry, either from `goldinfo`, `spinfo` or `jjciteminfo`. It fetches the component (Gold, HeroSP, JJCItem), calls SetData, parents the instance to `goldgrid` or `spgrid` and sets its scale. Every Instantiate result goes through `as GameObject`. The generic Instantiate returns the same type as its argument, so if these fields are declared as GameObject the cast does nothing. I should check that the prefab fields really are GameObject and not Object. If they are Object, dropping the cast won't compile.

I'm keeping the edit to this cleanup only: remove the casts and rename `gj` to `goldObj` so it reads like the other loops. The other option is to pull the four near-identical instantiate-configure-parent blocks into a shared helper. But each block uses a different component type and SetData signature (HeroSP takes `category`), so a helper means generics or delegates, which is more than a tidy-up should bring in. The SetData arguments, the parent grids and the `Vector2(1, 1)` scale all stay the same.

I'm doing the same in the views that go with it. RankPanel and ArenaView lose their casts. SignView's `HeroInfo` becomes `cell`, and the needless parentheses around `Vector2.one` go. ArenaView's extra semicolon goes, and the countdown names become `endtime` and `secondsleft`. Nothing here changes behaviour, so there is no new test to write. I'll build it, then open each view once and check that the grids fill the same as before.